In the booking dialog, the net total ("Netto") for an article comes out equal to the gross price instead of having the VAT backed out. For example, 2 × 11.90 at MwSt 19 should give gross 23.80 and net 20.00, but the net shows 23.80. This applies to both guest and member prices. Wrong net amounts end up in bookings and accounting.

The dialog sets nb_NettoGesamt.Value to quantity times SellingPrice_Guests (or SellingPrice_Members), divided by 1 + selectedart.MwSt/100. MwSt is probably an integral type, so MwSt/100 is integer division. For any rate below 100 it truncates to 0, so the divisor becomes 1 and net equals gross, which matches the symptom. Making the literal a double (100d) forces floating-point division, so 19 gives 0.19 and the divisor is 1.19. The guest branch and the member branch both have the same expression, so both need the fix. I prefer this over casting MwSt or changing its type on the model, because that would reach into other code that reads the field. If MwSt is decimal after all, decimal divided by a double would not compile, so I need to check its type.

The brutto computation and its rounding are unaffected. A test should pin the documented example: 2 × 11.90 at MwSt 19 gives net 20.00 for both price branches. A rate of 0 should give net equal to gross. Separately, the project is moving to LightInject, and related files gain its using. This file also gets a static import of LightInject.ServiceFactoryExtensions. Whether it is needed here still needs a look.